The Dormelio gateway settings test overwrites CYRETIX.Sequoia.Gateways.Dormelio.exe beside the test assembly with an empty file every time it runs. If a real gateway executable is already there, the test destroys it, and other tests that need that file can break. The test should leave an existing gateway executable alone.

SaveChanges_RefusesInvalidSettingsAndSavesValidOnes finds the folder of the CcsukGatewaySettings assembly and unconditionally writes an empty string to CYRETIX.Sequoia.Gateways.Dormelio.exe there before writing the .exe.config next to it. The settings class probably only needs the exe to exist so it can locate its config. The unconditional write wipes any real executable already copied into that output folder. The result then depends on test order when other tests share the directory.

The smallest fix is to build the path once and create the placeholder only when File.Exists says it is missing. A temp-directory approach, like the printers test now uses, would not work here, because the settings class looks beside its own assembly. I keep writing the config unconditionally, since the test depends on its contents. An edge case: an empty placeholder left by an earlier run stays in place, which is harmless. To check the fix, put a non-empty gateway exe in the folder before the test runs and confirm its bytes are unchanged afterwards.